The model-conversion contract that shape state classes implement uses different method names from class to class (ApplyFrom/ToModel, RestoreFromShape, an unclear azu), so it is hard to tell which methods load from a model and which build one. The conversion methods should carry one consistent pair of names everywhere, with no change in behaviour.

ShapeStyleState implements FormatConverter<fxq> through two public methods. ApplyFrom(fxq, DrawingContext2) copies a non-null model into the state. ToModel(DrawingContext2, bool cloneIfPossible = true) builds a new model when there is no source, and otherwise may reuse one. Other implementers of the same converter use other names; one comment-thread shape even implements the build side explicitly as azu. The interface members are being renamed to ApplyModel and BuildModel, so ShapeStyleState has to rename its implicit implementations to match, or it stops satisfying the interface. I am renaming rather than adding forwarding aliases, because aliases would keep both vocabularies alive.

The bodies, the null check on mDSp and the cloneIfPossible default stay exactly as they are. Every direct caller of ShapeStyleState.ApplyFrom or ToModel probably needs updating, and that still needs a search. Shape2's own load method becomes LoadFromModel, which is a separate member and not this interface. A test should do a round trip: build a model, apply it to a fresh state and compare. That pins down that the rename changes no behaviour.